The staff-style note input box sounds the wrong pitch whenever the middle C setting is changed. Clicking the line for middle C gives the label "ド4" under C4 and "ド3" under C3, which is right. But the MIDI note it plays is worked out from that printed octave number alone, so the same line plays different pitches depending on the naming convention. Middle C should always sound as MIDI note 60, whichever convention is chosen. The input boxes and the remaining combo boxes (musical time, arrangement style) also need tests, so regressions like this one get caught.

In ScoreInputPictureBox, a click is turned into a staff line index. From that index the code builds the note string, for example "ド4", and stores it in m_strNote. It then computes m_nMidiNoteNo as nOctaveNumber * 12 plus the semitone from m_nNoteNumbers plus the accidental offset from m_CurrentNoteBitmap. The same computation appears in two places. One of them is followed by a check for m_nMidiNoteNo < 0. nOctaveNumber is the octave used for the printed label, and it already depends on m_MiddleC. So the sounding pitch follows the naming convention, when it should follow the position on the staff. Under C3 the middle-C line is labelled one octave lower, so it also sounds one octave lower. Whether the C4 case happened to give 60 depends on how the MiddleC enum values are numbered, and that still needs a look.

The fix is to take the naming offset back out of the octave before turning it into a MIDI number: (nOctaveNumber + 5 - (int)m_MiddleC) * 12. The same expression goes in both places so the two code paths cannot drift apart. I could instead compute the MIDI number straight from nIndexOfLine, but that would repeat the line-to-note table a second time. Reusing the octave that is already computed keeps the label and the pitch tied together. The negative-note check after the second computation stays where it is.

I want tests that drive the real mouse path. OnMouseDown and OnMouseUp are protected, so I call them through reflection on Control with a left-button MouseEventArgs. Each box needs a MidiPlayEx injected through SetMidiPlayEx(ref m). The MIDI stub writes its traffic to a log file named by the ARRANGEPAD_MIDI_LOG environment variable. Each test sets that variable to a temporary file and clears and deletes it in Dispose. From the log I pick out the channel 1 note-on and note-off lines with a regex and reduce them to "on key vel" and "off key". These tests use the device, so they belong in the "MidiDevice" collection and must not run alongside other device tests. The keyboard box gets parented to a Form. The score box is clicked at x = 78, at chosen y values.

For the score box, the key cases are these. The middle-C line plays 60 under both C4 and C3, and only the label changes between "ド4" and "ド3". A flat on the line below shows "シ♭3" and plays 58. The bottom line with a sharp plays 37. The top line with a double sharp shows "シx5" and plays 85. A click outside the staff leaves Note empty and sends nothing. The expected note-on velocity is 96.

For the keyboard box I want to pin down the behaviour it already has. A white key, the first black key shown as sharp or as flat ("ド#2" or "レ♭2", both playing 37), and the top half of the last white key (88) all sound the right note. The gap between white keys and the area outside the keyboard give an empty Note and no MIDI traffic. I set Velocity to 200, and the expected note-on carries 127. Both MiddleC settings should give 60 for the same white key.

While I'm here I also cover the combo boxes that have no tests yet. MusicalTimeComboBox should map index 0 to TripleTime and index 1 to QuadrupleTime. ArrangeStyleComboBox should hold 26 items, and a few sample indices should yield the expected AccompChordItem subclass from AccompChordItemCreator, including the first entry and the last one, Enka at index 25.